Several things in the virtual controller input path are wrong or cannot be checked. Turning the gyroscope off through the hub changes the running config but is not written to the config file, so the switch is lost on restart. A custom control's activator cannot be tested without the Windows Desktop runtime, even when it has no keyboard part, so tap flags, stick clicks, trigger pairs and raw-trigger claims go untested. The gyro sensitivity also seems to be applied more than once. The gyro switch should persist, and each of these behaviours should be covered by a test.

The test fixture builds the VControllerInputManager without running its constructor, because that constructor makes a cache keyed by WPF's Key, and Key needs the Windows Desktop runtime. It fills in _configManager, _soundService and _lastActiveCustoms by reflection and then calls Process. Because of this, FrameConfig has to leave out the default custom control: parsing an activator reads WPF keys. Today the keyboard step of that parsing declares a Key local and calls Enum.TryParse on it inside the same method that handles every other part. So the Key type is probably loaded as soon as any activator is parsed, whether or not it has a key part. That is why custom controls have no test here.

I want the WPF dependence limited to key parts. I'll move key parsing into a small static ParseKey that returns the Key boxed as an object, or null when the part names no key. IsKeyPressed will then take an object and cast it. A method that never takes the key branch then never touches Key. The other option is to hide the keyboard behind an interface, or to give the tests the Desktop runtime. Either one is a much bigger change for what is a type-loading problem. Once this is done, the fixture only needs the activator cache the constructor would have made. I'll create it through Activator.CreateInstance on the field's own type, so the test doesn't spell out that type. The fixture's doc comments then say "key part" and no longer claim that custom controls are excluded.

One behaviour changes along with this. Parts that name nothing known are dropped silently. Today an activator made only of unknown parts has no components, and the empty product makes it yield 1.0, so it is always on. It should never fire instead. The comment on the flag part should also say the flag never lowers the result, not that it never multiplies it. That fits the expectation below, where two triggers at 0.5 and 0.8 give 0.5, not their product. I still need to read CheckActivator to confirm that it combines parts to give that value.

The gyro toggle is simpler. SetGyroEnabled refreshes the active sources but never calls SaveConfig, so the change stays in memory only. I'll save straight after the refresh. The removal of "internal_sensor" still runs after that refresh, so the next RefreshActiveSources may bring it back. Its comment should stop saying the removal is not saved or broadcast. The test for the switch builds a fresh VControllerConfigManager and checks that Gyroscope is still disabled.

The activator test turns on the Gamepad and Accelerometer groups, activates "Gamepad_Test" and "Accel_Any", and defines four passthrough-or-raw controls. "Back+Tap" must be missing while IsTap is false and present once it is true. "LeftTrigger+RightTrigger" should give 0.5, "LStick_Click+Back" should give 1.0, and "Back+LeftTriggerRaw" should give 0.5. Because "Raw" claims the left trigger, the output's LeftTrigger must be 0 while the unclaimed RightTrigger passes through at 0.8. I'll keep the manager as a field so this test can call Process directly.

The last test pins the gyro scaling. With RightStick_Y+ mapped from Gyro_X+, GyroAlwaysOn set, SensitivityX at 0.5 and a pitch of 90 degrees taken as full scale, RightStickY must be exactly (short)(0.5 * 32767). If the sensitivity were applied twice, the value would come out at a quarter of full scale. So where the sensitivity is applied in the gyro path needs a look.